Hit-testing for the object under a point goes wrong once a mirrored sprite has been checked. Sprites tested after it can be checked against the mirrored x position instead of the real one and be wrongly missed or hit. Each sprite should be tested against the caller's point.

When a record has the Mirrored flag, the code reflects the point about the sprite's center, computed as spriteX + width / 2, before calling SpriteHit.Test. It does this by writing the reflected value back into pointX itself. This code probably runs once per actor in a loop. If so, after one mirrored sprite misses, every later actor sees the reflected coordinate. A second mirrored sprite would reflect an already-reflected value. Only the candidates up to and including the first mirrored one get the true point.

The fix is to compute the x used for the test in a fresh local, testX. It starts as pointX and is replaced by the reflected value only for mirrored records. pointX is never reassigned, so each actor starts from the caller's coordinate. The short arithmetic and the -1 in the reflection stay as they are. A test should place a mirrored sprite that misses ahead of a normal sprite under the point, and check that the normal sprite is still returned. A second case should use two mirrored sprites in a row.